SendPagerMessage has no test coverage, so a regression in how it sends an out-of-dialog SIP text message or reports the outcome would go unnoticed. We want a test over a real loopback socket, against a fake peer, that checks four things: the peer's final status comes back as a string like "202 Accepted"; the subject and body arrive in the request; a peer that never answers gives "408 Request Timeout"; and calling it after Shutdown fails with the not-initialized error. This is what callers rely on today.

The existing tests in this class drive the sdk instance directly, for example checking that loopback shows up among the network adapters. Nothing covers SendPagerMessage. Its contract is that it blocks until the request finishes and returns the final response as "code reason" text. A stubbed transport can't confirm that the status string really comes from the wire, so I want a real UDP peer on loopback.

I'll configure the sdk with a user ID, a registration proxy of 127.0.0.1 and a local UDP port, then call Initialize. I'll bind a UdpClient on a different loopback port before sending anything. Because the socket is bound first, the incoming datagram gets queued even if the background receive task hasn't started yet. For the SDK to accept the reply as belonging to its transaction, the fake peer has to copy back the Via, From, To, Call-ID and CSeq lines, then add Content-Length: 0. It will answer 202 Accepted and hand the raw request back to the test. That lets me check that "Subject: greeting" is present and that the body follows the blank line, i.e. the request ends with CRLF CRLF plus "hello".

The second send goes to the same peer, which is still bound but no longer reading, so it never answers. The expected result is "408 Request Timeout". That call probably waits out the SDK's transaction timer, so the test may be slow, but I'd rather cover the real path than skip it. I use an empty subject there, which also exercises that case. Finally, after Shutdown, the call should throw SipSdkException with HResult equal to SipSdkDll.E_NOTINITIALIZED. The file needs extra usings for System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. The port numbers just have to avoid colliding with other tests.